If the API settings file lacks the on-premise flag, the connection test run at startup throws, and the error escapes instead of being reported, which can probably bring the application down. The failure should be shown to the user and startup should continue. Once the settings are fixed, loading them again should work normally.

In frmMenu, LoadInitConfig reads the settings with a StreamReader that it closes by hand. It then starts the connection test through Task.Run, which calls CallAPI, an async void method. An exception thrown inside CallAPI is never seen by the task, and on the thread pool it probably tears the process down, so the catch in LoadInitConfig never runs. I am changing CallAPI to return a Task and having Task.Run return it, so the failure lands in the task and is handled where the code already handles it. This is simpler than putting a try/catch inside CallAPI, and it keeps a single place for reporting errors. The readers also need `using` blocks. Otherwise a throw during Deserialize leaves the file open and locked. I am doing the same for the other hand-closed readers.

The test strips WEBORCA_ONPRE from the settings file and invokes LoadInitConfig by reflection under a modal helper. It expects a dialog whose text starts with "Path file xml Settting API". It then restores the file, loads again and checks that AppInfo.WEBORCA_ONPRE is "False". That second step only works if the file is no longer locked.